Saving an edited row in the layout-driven grid is unreliable. Fields whose layout name carries a table prefix or a "$" are never matched to their edit controls, so their edits are lost. Columns without an edit control take whatever raw form value was posted under that name. The save also fails when the layout hides the DISABLED field, because the recalculation check reads a column that is not there. Edits should be picked up for every visible field regardless of how its name is written. Nothing should come from unrelated form posts, and saving should work whether or not DISABLED is visible.

When a row is saved, the code builds a new DataRow by seeding every column from System.Web.HttpContext.Current.Request.Form under the column name. It then walks Layout.Rows and looks up a PlaceHolder with row.FindControl, using the raw FIELD_NAME, and "txt_"/"chk_" children built from that same raw name. Layout field names can be qualified, either "$"-decorated or in "alias.column" form. A control ID can't hold those characters, so the lookups probably return null and the edit is silently skipped. The form seeding hides this by filling such columns with whatever was posted, which may be nothing or a value that belongs to something else.

I'll normalise the name used for control lookups. I strip "$", and if a "." remains I take the trimmed part after it. The raw field still keys the DataTable, through table.Columns.Contains and newRow[field], because the columns are named after the layout field. Only the control ID changes. Columns now start as DBNull.Value rather than form values, so fields with no edit control stay null instead of picking up stray posts. The other way would be to also look up Request.Form with the stripped name, but that keeps the dependence on posted names. The controls are the real source of edits.

The reprocess check reads newRow["DISABLED"], which throws when the layout hides DISABLED, since only visible fields get a column. After handler.Update(entity, null) the entity holds the edited value, or the stored one when the field is hidden. So I'll test Extensions.ToTrim(entity.Disabled) against "", which works either way. Tests should cover these cases:
- a prefixed or "$" field whose textbox edit lands in the saved row;
- a layout with DISABLED hidden, where saving should not throw and reprocessing should follow the stored flag;
- a checkbox toggling DISABLED, which should control whether manager.Reprocess runs.